The score test suite has a test for the best-distance marker in the Infinite_Dungeon scene. It hand-builds its own MedalLine prefab and pins exact child positions, label text and a fixed height. This no longer fits how we want the marker covered, and it adds upkeep to the suite. The suite should drop this check and keep its other score tests, including the J16 ones, as they are.

BestDistanceMarkerIsPlacedOnceThereIsABestDistance loads SettingsMenu, adds a CreateDungeonScores with a MedalLine asset it builds itself, plus a Highscoreline asset. It checks that no MedalLine-tagged object exists before a best distance is set. It then sets BestDistance to 250, reloads Infinite_Dungeon and asserts that every line sits at y 25f. It also reads "Best distance" through GetChild(3).GetChild(0) and "250m" through GetChild(3).GetChild(1).GetChild(0), and expects no Highscoreline objects. Almost all of this is tied to the fake hierarchy the test makes: three "Part" children, then a "Labels" node with a specific nesting of TextMeshProUGUI and Text. It also assumes a fixed scale from distance to world height. Any rework of the real prefab or its label layout breaks the test, even when the marker still works.

I am deleting the test rather than rewriting it to look children up by name. A faithful rewrite would need to know the real prefab's structure and the intended placement rule, and I would have to check both elsewhere first. The other tests in the class and the J16 section stay as they are. Nothing else in the code changes with this. I still need to check whether another test covers the case where a best distance exists. If none does, a later test should check that the marker appears, shows the formatted distance and sits at the right height, without indexing into the hierarchy by position.